Calling GetHashCode on a Table throws an overflow exception when its cell hashes add up past int.MaxValue. Even a single row with the numbers 2 and 3 does this. Hashing a table should always return a value and never throw, because a table that cannot be hashed cannot be used in a dictionary or set.

Right now GetHashCode adds up each cell's GetHashCode with nested Enumerable.Sum calls over Rows, then adds the hash of the joined ColumnHeaders. LINQ's Sum over ints uses checked arithmetic internally, so it throws OverflowException whenever the running total goes past the int range. It does this no matter what the project's overflow setting is. The hash codes of doubles such as 2.0 and 3.0 are large enough to trigger it. A hash only needs to be stable, so wrapping around is fine. I'll replace the Sum calls with nested Aggregate calls, the outer one starting at 0 and each inner one starting from the running sum, that add each cell's hash, and wrap the whole expression, including the header term, in unchecked. Addition still commutes when it wraps, so the hash stays order-insensitive, as the comment says.

The null-Rows branch stays as it is, and null cells still throw. The comment gets a note that the sum wraps. A test should build two equal tables holding NumericValue 2 and 3 and check that their hashes match without an exception.